The voucher search boxes for the "from"/"to" range and for the single selected number crash or misbehave when the text isn't a valid number, such as letters, stray spaces or pasted junk. An empty box already counts as 0. Any unparseable entry should be treated the same way, so a typo never interrupts the search.

Right now az_sanad, ta_sanad and sh_sanad are set with a ternary. It checks string.IsNullOrEmpty and calls decimal.Parse when the text is non-empty, otherwise it uses 0. So only a truly empty box is handled. Whitespace-only text, letters or an overlong value all reach decimal.Parse, which throws. The user either gets an unhandled exception or lands in whatever catch surrounds this block, which probably still needs a look. I switch to decimal.TryParse with the existing variables as the out targets. On failure it writes 0 into them, which matches the documented rule that an empty box counts as 0. It also applies that rule to every bad input. Parsing keeps using the current culture, the same as before.

Nothing else in the query changes. A garbage "from" with a valid "to" becomes a 0-to-N range. Bad text in both boxes gives 0-to-0, and a bad single-number box searches for 0, as the comments describe for empty boxes. Tests should cover empty text, whitespace, letters and valid numbers in each box. They should confirm there is no exception, that invalid text behaves exactly like empty text, and that "from" greater than "to" still finds nothing.